Editing an existing purchase invoice, or loading a purchase order into it, is unreliable. Detail lines come back with unit price, discount amount and line total already rounded to whole numbers and turned into text with thousands separators. Saving them again can lose fractions or fail to read them as numbers. The edit counter also sometimes keeps the previous transaction's value when a document has no edit history yet. On top of that, updating the header drops the time of day from the entry date. Edits should round-trip the exact amounts, start a fresh count, and keep the full timestamp.

Two loaders fill the detail grid. One reads an invoice's lines from trpidetail joined to msbarang, keyed on kodepi. The other reads a purchase order's lines from vwpodetail, keyed on kodepo. Both wrap hargasatuan, potongan and hargatotal in MySQL's format(x,0). That returns a string rounded to zero decimals with comma thousands separators. So the grid cells hold text like "1,250,000" instead of a decimal. Any fractional part is gone before the user touches the row.

That is the likely source of the bad amounts. When the form later recalculates or saves, it probably turns those cells back into decimals, much as the header update uses Conversions.ToDecimal on the label texts. Whether a string with commas converts correctly depends on the machine's culture. Where the comma is the decimal separator, "1,250,000" either fails or means something very different. Even when parsing works, the rounding already lost the cents. The fix is to select the raw columns and let the grid handle display. I am not adding a culture-aware parse on the client, because that would keep a string round-trip that can never bring back the lost precision. Any display format belongs on the grid columns. I still need to check whether those columns already have a numeric display format, or whether the values will now show unformatted.

Dropping the wrapper also changes the result column names from expressions like "format(hargasatuan,0)" to plain hargasatuan, potongan and hargatotal. If anything in the form reads these cells by column name instead of by index, it has to match the new names. That code needs a look before I call this done. Index-based access is not affected, since the column order stays the same in both queries.

The edit counter is a separate problem. The code queries jumlahedit from xyz for the newest row of this kodetransaksi and stores the result in the shared Koneksi.editan. If the document has never been edited, there is no row. Koneksi.editan then keeps whatever value the last transaction left there, so a new edit gets a count that belongs to another document. Setting Koneksi.editan to 0 just before the query makes "no history" mean zero. It leaves the read itself alone, so when a row exists it still overwrites the zero.

In the header update, @tanggalmasuk is formatted as "yyyy-MM-dd", which stores midnight even if the picker holds a time. Editing an invoice therefore wipes the entry time that may have been stored when it was created. Formatting with "yyyy-MM-dd HH:mm:ss" keeps the full value. This only makes sense if the target column is a datetime and the tanggalmasuk control actually carries a time. The insert path should probably use the same format so new and edited records agree. I want to confirm that.

A test should open an invoice whose unit price, discount amount and total have fractional parts. It should save without changes and check the stored amounts are identical, ideally with the machine's culture set to one that uses comma as the decimal separator. A second case should edit a document with no xyz history right after editing one that has history, and check the recorded count starts from zero. A third should check that tanggalmasuk keeps its time of day after an update.